The WMS synch plugins no longer build against the current LO_CommonData import DTOs. Their constructor parameter names have been renamed, for example company is now companyCg18. The plugins, starting with the feature-history one, must construct these DTOs with the new names so that synchronization keeps working.

Right now the feature-history plugin builds a FeatureHistoryCOImportDTO with named arguments company, partOption, valore and stato. The DTO constructor now uses companyCg18, partConfig, value and indEntity, so these named arguments no longer match and the call fails to compile. The fix is to rename the arguments to match. The values stay the same: _companyCode, the MG4P_OPZIONE_MG5E column, the VALORE column and the constant (short)1. The feature, lot and part arguments keep their names.

I could switch to positional arguments, but named ones guard against a silent swap between same-typed strings, so I keep them. The same rename runs through the other plugins: TagDetail, Lot and Feature. Lot also gains a suppLot argument, which I pass as null. A test should check that each column still lands in the correct DTO property, especially VALORE going to value and the option column going to partConfig.